Each translation request creates a WebClient and never disposes it. Repeated translations can therefore hold on to network resources until garbage collection happens to run. The client should be released as soon as the response has been downloaded, and translation results must stay the same.

Right now the translate method builds the Google translate URL and creates a new WebClient. It sets UTF-8 encoding and downloads the response string, then deserializes it into an object array with JavaScriptSerializer. The client is never disposed. WebClient is IDisposable, so each call leaves cleanup to the finalizer. In a batch translation loop that can pile up. The fix is to wrap the client in a using block and declare answer outside it, so that the StringBuilder loop over answer[0] runs after the client is gone. A try/finally with an explicit Dispose would also work, but using is shorter and reads better.

The download and the deserialization both stay inside the existing try. Any exception is still caught there, and the client is now disposed on that path too. A test should check that the segments are still concatenated exactly as before.